Several lookup methods in this SQLite data-access class open a data reader and never dispose it. With repeated lookups (price lists, article markings, contract commissions), readers and their handles can pile up and may keep connections or files busy. Each reader should be released once its lookup finishes.

Right now the three lookups, one filtered by the price-list parameter "clist", one by "cprec_darti" and one by "ccont_scomm", each assign the result of SupportDAL.GetDataReader(cmd) to a local and then check dr.HasRows before a single dr.Read(). Nothing closes the reader afterward, so it probably lives until finalization. With SQLite that likely leaves the statement open and can block later writes or closing the connection. The fix is to put each reader in a using statement, so it is disposed on every path out of the following if block: the no-rows path that yields null, the path that reads a row, and exceptions.

I'm using using rather than an explicit Close() at the end because a Close() would be skipped on early returns and exceptions. Because the using has no braces, it scopes exactly the if statement that follows it. I still need to confirm that any later use of dr sits inside that if, and check whether GetDataReader ties connection closing to the reader's lifetime. A test should run each lookup many times in a row, hitting both the missing and the found case, and then check that a write or a connection close afterward succeeds.